The hydrograph test that sets up a rectangular weir also opens the weir-type cell editor and asserts that its drop-down list is wider than each type name. That check is unrelated to the flow result the test is meant to verify, and it should go.

Today the test selects tab 1 and puts GridWeir on row 1, column 1. It calls StartEdit and digs the ComboBox out of GridWeir.Controls(0). It then asserts that DropDownWidth is larger than the TextRenderer.MeasureText width of every item, and calls FinishEdit(False). Only after that does it fill in the weir with EditCell: Rectangular, 100.5 and 2. That block leans on the grid's internal control tree, where the editor must be the first child and hold exactly one ComboBox. It also leans on font measurement, which can shift with DPI or theme. So it is fragile, and it checks editor presentation, not hydrograph results.

I will drop the whole block and leave the EditCell sequence alone. The weir values and the expected 12.24 cfs at 102 ft stay as they are, so the test still pins down the rating. I thought about keeping a softer width check, but any version still has to reach into the editor's controls. If the drop-down width matters on its own, it probably belongs in a separate, focused test. Whether other code still sizes the list is worth a look, but it is not needed here.